The constants/helper layer exposes the "is the current phase's inter-green equal to red plus yellow?" check only for HCM 7th signals. The HCM 2010 signalized report code needs the same check for an HCM2010_Signal, so HCM 2010 reporting can use this helper layer like HCM 7th does.

Right now this static class forwards a set of HCM checks to SynReportUnitUnit. For HCM 7th that includes DoHCM7thIsClearanceTimesChanged and DoHCM7thIsCurrentPhaseInterGreenEqualToSumOfRedAndYellowTimes, and the latter takes a phase index and an HCM7th_Signal. The HCM 2010 signalized detail report is being wired into the report writer, and it needs the same per-phase inter-green comparison for an HCM2010_Signal. There is no wrapper for that here, so report code would have to call SynReportUnitUnit directly, unlike the HCM 7th path.

I'll add a static method with the same shape, taking currentPhaseIndex and an HCM2010_Signal, that only delegates to SynReportUnitUnit.DoHCM2010IsCurrentPhaseInterGreenEqualToSumOfRedAndYellowTimes. That keeps one implementation and matches the naming callers already use. I still need to confirm the SynReportUnitUnit method exists with that signature and uses the same phase indexing as the 7th version. A test should check that the wrapper returns exactly what the underlying method returns for a phase where inter-green equals red plus yellow and for one where it doesn't.